The adventurer collection has grade tabs for unique and rare characters, and the button highlight follows the selected tab. The list underneath ignores that choice. It always shows a camp's unique characters followed by its rare ones, so switching to the rare tab changes nothing. The list should hold only the selected grade: uniques on the unique tab, rares on the rare tab. The existing exclusions stay: characters outside the pool and the "unitDummy" skeleton. Paging, the prev/next buttons, the locked thumbnails for unvisited characters and the default selection should all follow the shorter per-grade list.

At present the refresh method builds two filtered lists from TableDataManager.Instance.CharacterDatas, unique and rare for the current camp. It appends the rare list onto the unique one with AddRange. That merged list then drives everything below it: _maxPageNum, hasNext, the bounds check in the thumbnail loop, and the uName handed to HasVisitedInnForCollection and SetThumbItem. The grade buttons already receive _curGradeTab through btn.Set, but nothing else reads it. That is the whole cause: the grade tab is cosmetic.

The smallest fix is to choose one of the two lists by _curGradeTab and point every later use at that choice. I'm keeping both FindAll calls rather than folding the grade into a single predicate. Filtering with x.grade == _curGradeTab would be tidier, but it would quietly show nothing if _curGradeTab ever held a grade other than UNIQUE or RARE. I'll default to the unique list for anything that isn't RARE. I'm also no longer mutating tempUniqueCharDatas in place, which made the name misleading. The comment above the filters has to change too, since it still promises "unique first, then rare".

There are edge cases. A grade with no characters in a camp gives a count of 0, and the ceiling formula (0 - 1) / n + 1 comes out as 1 because C# integer division truncates toward zero. So there is still one page, hasNext is false, and every slot falls through to the out-of-range branch. _curPageNo must reset to 1 when the grade changes. Otherwise a page number that was valid for the merged list could point past the shorter one. That probably happens in the tab-click handler, and I still need to check. DeselectItem still runs before _curIndexNo is cleared, so the default-selection logic keyed on _curIndexNo == -1 should work per tab unchanged.

The collection test currently expects the mountain camp to show "mouU01" followed by a blank locked rare slot, with the third slot inactive. After the change the unique tab should show only mouU01, with the second slot inactive. Calling OnClick_ShowRareList should then leave the first thumbnail blank and the second slot inactive, which pins down that the rare character appears alone and locked on its own tab.